The bar display repaints from a timer that fires off the UI thread, and each tick blocks its pool thread until the UI thread is free. When the UI thread is busy, for example while running a long piece of test work, ticks pile up waiting. Repaints should be requested without holding the timer thread.

Today the timer callback computes fBarWidth from Width, fBarSpace and fNumBars. Then, if InvokeRequired, it calls Invoke with a MethodInvoker that runs Refresh. Invoke is synchronous, so the pool thread sits waiting until the UI thread pumps that message. A UI thread that is running other work or only pumping occasionally, such as a test host that calls Application.DoEvents between jobs, stalls every tick. It can also tie up pool threads or hang shutdown. Nothing after the repaint needs a result, so BeginInvoke, which posts the call and returns, fits. I'm also updating the comment.

One trade-off is that a slow UI thread may now receive several queued Refresh calls instead of throttling the timer. That is acceptable for a cosmetic repaint. A posted call can also land after the handle is gone, so the teardown path probably still needs a look. A test should pin down that a tick returns promptly while the UI thread is busy, and that the repaint still happens once the UI thread pumps messages.